The 3D shape-point brush damages texels it should leave alone. Each pass through a tile can lower an untouched channel by one step, so repeated strokes slowly darken or fade the texture. Separately, when a point's direction is parallel to world up, its tangent basis collapses to zero and that point stamps wrongly or not at all. Untouched texels should keep their exact bytes, and vertical-facing points should paint like any other orientation.

In the tile loop each byte channel is scaled to 0..1 by multiplying with 1/255, run through ProcessPixel, and written back with a plain (byte)(v * 255f) cast. That cast truncates, so a value that comes back as something like 127.9999 after the round trip through float becomes 127. A texel the brush does not hit then drifts down, and the comment already admits this. Adding 0.5 before the cast rounds to the nearest byte, so an unchanged value returns to its original byte. I keep the scaling and ProcessPixel as they are and only fix the write-back. It is worth checking that ProcessPixel never returns anything above 1. At 1.0 the result is 255.5, which still casts to 255, but a value noticeably above 1 would overflow the byte.

For the basis, right is Vector3.Cross(Vector3.up, point.Direction).normalized. When Direction is parallel to up, the cross product is zero, and normalizing it gives zero, so forward is zero too. When right comes out as zero, I fall back to crossing with Vector3.forward. That cross cannot be zero for a direction parallel to up, and it leaves every other direction unchanged. The approximate == comparison is fine here because normalized returns zero for degenerate input. Tests should check that a byte round trip with zero opacity reproduces every value from 0 to 255, and that points with Direction up and down produce a nonzero orthogonal right and forward.